Every support-creation command repeats the same lookup for per-tool settings: it asks the tool host for the active tool, checks whether it is an attached settings editor, and falls back to the profile. This duplication is fragile and noisy. One shared way of asking "which attached settings are active" should replace it, with behaviour kept as is.

In InternalTreeSupport, the tree is built from settings taken from the active tool. The code calls AppHost.GetToolHost().PeekActiveTool(), casts the result to AttachedSettingsEditor, and calls GetSettings<FSupportInternalTreeSettings>(). If that yields null, it falls back to AppSettings.GetSupportProfile().SupportInternalTreeSetting. The same expression is repeated, with only the settings type and the fallback changed, in the basic, single, tree, internal prop, lattice and cross commands, and also in static helpers such as SupportSingleObject.CreateSupportPoints and SupportTreeBuilder.ComputeSupportLayout. I want one generic accessor, AppSettings.GetAttachedSettings<T>(), to hold the peek-and-cast logic, so that each call site keeps only its own fallback.

I keep the null-coalescing fallback at each caller rather than moving it into the helper. The fallbacks are not uniform: cross clones its profile settings and the others do not, so folding them into the helper would change behaviour. The helper must return null when no tool is active or when the tool is not an AttachedSettingsEditor. A test should check both cases: with an editor active its settings are used, and otherwise the profile default is used.